After signing out and signing back in, the main screen reopens on whatever tab was selected before sign-out. A fresh sign-in should open like a first launch, on the Feed or on the Map while a trip is live. The bottom bar should not carry one angler's tab choice into the next session.

BottomNavBarViewModel keeps `_tabsInitialized` and `_selectedTabIndex` in static fields. That means the first-launch choice (Map while `TripService.TripIsLive`, otherwise Feed) runs only once per process, and the selected tab survives every rebuild of the bar, including across sign-out. Making the fields instance-level would also drop the carry-over across rebuilds within one session, which the bar relies on. So I'll keep them static and add a static reset that clears both fields. Every sign-out path calls it right after `LoginManager.Logout()`: the two view-model logout handlers and the one that navigates to InitialLoginViewModel. I'll also update the comments that say "once per process."

The sign-in test should select Gear (index 1) before signing out. After signing back in, it should assert that the Feed opens, not Gear. Then it should check that selecting index 1 still opens Gear. That proves the reset tab index doesn't cause a tap on the tab to be ignored as a repeat.